The notch-drawing code for non-smooth faces names the travel limit maxX, even though it is compared against ticY and built from size.Height, so it is a limit along Y. The misleading name makes the orientation logic harder to follow. Rename it so the code reads correctly, with no change in what gets drawn.

When FaceStyle is not Smooth, the code draws a row of notches. It computes a limit and a first notch position, ticY. With Reverse, the limit is size.Height/2-5-LedSize.Height and ticY is start.Y+5. Otherwise the limit is size.Height/2-2 and ticY is start.Y+8+LedSize.Height. When !isDown, both values move along by size.Height/2. The loop then runs while ticY is at most the limit. Everything here is measured in Height and Y, but the limit is called maxX, and the comment above it repeats that name. A reader could easily think it bounds the cross axis.

I will rename it to maxY in the declaration, the assignments, the loop condition and the comment. I considered adding a comment to explain the X name, but renaming is clearer. Nothing in the arithmetic or the comparison changes, so the 11-notch example in the comment still holds. A rendering test across Reverse and isDown should produce the same notch positions before and after the rename. A related rename of an unclear local, SDisplacedPont, to scalePoint goes in alongside.